If the battle ends while the exit prompt is shrinking away, for example right after the player taps to dismiss it, the win or defeat dialog can fail to show. It is either dropped because the prompt no longer counts as open, or hidden a moment later when the collapse animation finishes. The result dialog should always replace the exit prompt, even mid-collapse, and stay on screen. The player must always see the battle outcome.

Right now `Hideback` clears `isShowBack` first. Then it disables the dialog's buttons and starts a `DOScale` to zero on `diaLogView`, whose `OnComplete` deactivates the dialog and `diaLogViewLayer`. `ShowTip` relies on `isShowBack` to decide that a result may take over the prompt. So for the whole shrink, the dialog is still visible but the flag already says it is gone, and a result arriving then is probably treated as if another dialog were busy. Even when the result does get in, the pending `OnComplete` still fires afterwards and switches the freshly shown result dialog off.

I want to fix both halves. I'll move `isShowBack = false` into the `OnComplete`, so the flag means "open or closing" and goes false only when the collapse has really finished. The doc comments on the field and on `Hideback` need updating to match. In the defeat and victory branches of `ShowTip`, which already clear `isShowBack`, I'll call `diaLogView.transform.DOKill()`. Killing without completing drops the pending callback, so it can no longer hide the result. Guarding with an extra flag inside the callback would also work, but killing the tween is simpler and stops the scale from moving any further.

Killing the tween leaves the scale partway down and leaves the buttons that `Hideback` disabled. I still need to check that the result branches set the scale back and re-enable the buttons. A test should fire a result during the collapse and check two things: the result dialog appears, and it is still active after the collapse time has passed.